The note editor can crash if the note is closed while the tags popup or the actions sheet is still open. After the popup or sheet returns, work continues on a note that no longer exists. Closing a note mid-dialog should be handled quietly instead of throwing.

After the tags popup awaits ShowPopupAsync, the code re-reads the note through _store.GetNoteAsync(_note.Id) and passes the result to ApplyAsync. The delete path in the actions sheet works the same way: it awaits the sheet result and the ConfirmDeleteAsync dialog, then reads _note.Id. Both awaits give control back to the UI. If the note is closed during that time, _note is probably set to null, since the existing comment says ApplyAsync(null) clears it. The next dereference then throws a null reference exception. Any check on _note made before the await no longer holds afterward.

My fix is to check _note again for null right after each await and return early if it is gone. There is then nothing to refresh and nothing to delete. Capturing the id before the await would also avoid the crash, but it would act on a note the user has closed. For the tags case it would also re-apply a stale note into an editor that has moved on. Tests should close the note while the popup is open and while the delete sheet is open, and assert that no exception occurs and that no delete or apply runs.